The per-frame distance update in resetCars has needless noise: each label is built by prefixing an empty string to a value that is already a string, and positions are read through an extra `.transform` step on references that appear to be Transforms already. It should read cleanly and behave exactly as it does now.

Today the update rounds `player.position.z` into `triggerDistance` and writes it to both `distance` and `distance2` as `"" + triggerDistance.ToString()`. The empty-string prefix adds nothing, since `ToString()` already returns the text. The reset check computes `player.transform.position.z - resetPoint.transform.position.z`, compares it with 0.2, and also requires `!isReset`. The line just above it already uses `player.position.z`, so `player` is a Transform. `resetPoint` is probably one too, because it is reassigned to a child of the other track piece. I still need to confirm its declared type, because dropping `.transform` only compiles if it is a Transform.

I am not adding a helper or changing how the labels are formatted. The goal is the same output with less indirection, and I will make the same cleanup wherever this pattern repeats in the other scripts. Nothing should change in behaviour. The labels should still show the rounded z, and the reset should still fire at 0.2 units past the point, only while `isReset` is false. A test should pin down both of these: that the label text equals the rounded player z, and that the track piece moves at exactly the same player position as before.